Re-entering my own house while a House instance is still live makes location changes fire the house's handler twice. Separately, going back to the first floor leaves the background offset and the pathfinding graph as they were on the other floor. Both problems should be fixed so the house behaves consistently.

InitAwake subscribes CallBackChangeLocation to GlobalParameters.ChangeLocationEvent, and only OnDestroy unsubscribes. The existing comment already says that EnterMyHouse calls InitAwake again on a live house. That means the handler ends up attached twice and runs twice per location change. I could track a "subscribed" flag, or move the subscription out of InitAwake. The simpler fix is to remove the handler right before adding it. Removing a delegate that isn't attached is a no-op, so first-time init still works, and repeated calls keep exactly one subscription. I'll update the comment to say this.

In the method that switches back to the lobby (it clears stair data, enables transLobby1 and disables transLobby2), nothing resets tfBack's vertical offset. I'll set its localPosition.y to 0 and keep x and z unchanged. Then I'll call AstarPath.active.Scan() so the navigation graph matches the restored layout. This assumes AstarPath.active is non-null there, which is probably true but needs a check. A test should enter the house twice and confirm the handler fires once per event. It should also confirm that tfBack's y is 0 after returning to floor one.